The game menu's help count label is meant to sit on the Help button and hide along with it. Today it is built at the top level of the game menu and only moved under the Help button afterwards, by looking both up again by name. The scene should create the count directly on the Help button so the setup is simpler and cannot drift.

Right now the scene builder creates the HelpCount text under the GameMenuLayer transform and wires it into `_txtHelpCount` through the `Add<GameMenuLayer>` call. Only after the buttons exist does it call `gmt.Find("HelpCount").SetParent(gmt.Find("Help"), false)` to reparent it. That works, but it is a two-step dance that depends on string lookups by name. If the HelpCount name changes, `Find` returns null and the reparent call throws at setup. It also creates the text in one place and moves it somewhere else.

I'll create the Help button first and keep it in a local. Then I'll build the HelpCount text directly under `help.transform` and assign both `_btnHelp` and `_txtHelpCount` in the same `Set` call, which drops the `Find`/`SetParent` step. Because of that, `_txtHelpCount` moves out of the `Add` arguments. The comment about the count showing on its button moves to sit above the `Set`. Worth checking: the HelpCount text's local position is probably computed relative to its parent now, so the layout may need a look. A test should confirm that the HelpCount transform's parent is the Help button and that `_txtHelpCount` and `_btnHelp` are both assigned.